In the Level 3 scare trigger, stepping back into the trigger while a scare is still playing starts another scare on top of it. Examples are re-entering during the light-explosion wait or during the 7-second stress effect. Each entry should give at most one scare. After the stress scare ends, the camera's field of view should also be back at its normal 60, not only the blur.

Right now the trigger checks canInteract on entry but only sets it to false at the end of each scare branch, after the yield waits: the 2-second one for the light explosion and the 7-second one for the stress effect. During that window the flag is still true. A player who leaves and re-enters passes the check again, picks a new random scare and plays more sounds. The fix is to clear canInteract as the very first thing inside the check, before any audio or waits. I leave the later assignments alone, since they are now just harmless repeats.

The stress branch resets downsample, blurSize and blurIterations on myBlurScript after the effect. It does not reset myZoomEffect, even though Update probably changes its fieldOfView while doEffect2 is true. I set it back to 60 next to the blur reset. The tests should expect canInteract to be false right after entry. They should count StressSound1 once even after a leave and re-enter. After 7 s they should see the blur at zero and the field of view at 60.